The recorder's handling of a filling disk has no automated coverage. When free space runs low, the oldest clips should be removed first, so the newest recordings are the ones kept. When the record folder has no space left at all, the program should log that the record path cannot be used and then close. A regression here could silently delete the wrong clips or leave the program writing to a full disk, so both behaviours need tests.

The existing tests drive the app through AppDriver against a normal record folder, which never runs short of space. To trigger the disk check for real, I mount a 1 MiB tmpfs over app.RecordDir and assert that mount exits with 0, so a missing privilege fails loudly. The setup file lives inside RecordDir, and the mount hides anything written there beforehand. So the tests create the driver without settings and call WriteSettings after mounting, each on its own port. In a finally block I dispose the app before a lazy umount, because open handles would otherwise keep the tmpfs from being freed after it is detached. Dispose then runs a second time from the using block, so I still need to check that it tolerates being called twice.

For the oldest-first case I write ten 100 KiB clips. Their names carry increasing dates, and their last-write times are set hours apart so that index 0 is the oldest. I wait up to 3 seconds for a status starting with "freeSpace=", then expect exactly indices 2 through 9 to remain. That asserts both that some clips are deleted and that only the two oldest go.

For the full-disk case I start the app and then fill the tmpfs with a file until an IOException is thrown. I wait for the form to be disposed and check the log for "the record path: \"<dir>\" cannot be used !". This pins the exact message text and confirms the program shuts down rather than carrying on.